Every public wrapper in the camera API returns 0 when the native call throws, for example when CameraLib.dll cannot be found. Since 0 is also CAM_SUCCESS, a caller checking the status believes a capture or open worked when nothing happened. Getters that return a value have the same gap: a failure looks like a reading of 0. The wrappers should return a dedicated error status, distinct from success and from the existing codes, whenever the native call throws. The tests should prove this against a library that is really missing.

Each Api wrapper starts with ret set to 0, calls into dllApi inside a try, and has an empty catch block. Any exception therefore falls through to return 0. The comment on CAMOpen even admits that a caller cannot tell a thrown exception from CAM_SUCCESS. The fix on the library side is mechanical: every catch sets ret to Def.CAM_INTERNAL_ERROR. The comments on Api and on the getters such as CAMGetLightMode and the sensitivity getter also change, because 0 no longer covers the exception case. I still need to check that the value of CAM_INTERNAL_ERROR cannot clash with any code the native side returns.

The harder part is the test. The normal test run has CameraLib.dll beside the binaries, and the other facts rely on it. Deleting or renaming the DLL would break those facts, and it would race with them if they run in parallel. dllApi is bound through P/Invoke, so there is nothing to mock. Instead, I load a second copy of the CameraLibNet assembly into a custom AssemblyLoadContext. Its LoadUnmanagedDll override points NativeLibrary.Load at a "none" folder under AppContext.BaseDirectory, which does not exist. The native lookup then throws, and the wrapper's catch should turn that into the error status. The default context and the real library are left alone.

The Api type from that context is a separate Type, so I cannot call it directly. I look it up by FullName once in a static field and call methods through reflection with a small helper. GetMethod by name works only while these names have no overloads, which is true for the methods I use. The managed Load is not overridden, so other managed dependencies should resolve as usual. The native load probably happens on the first P/Invoke, so each call should fail the same way.

The tests should pin down three calls: CAMOpen with no arguments, CAMSingleCapture with a string and ints, and CAMStartVideoCapture. Together they cover several wrappers and argument shapes, and each must return CAM_INTERNAL_ERROR rather than 0. I put these asserts inside the existing facts for opening, single capture and video capture, next to the matching real-library asserts. That way the success and failure paths of each call sit together.